In the push-to-talk state machine, the local flag called "released" is set when a Control or Windows key is found held that the machine had not tracked as down. The name says the opposite of what happens. Rename it to match, with no behaviour change.

Today the method takes nullable controlDown and windowsDown values. When either is true while the machine does not yet have that key down (ControlDown or WindowsDown is false), it sets _leftControl or _leftWindows and raises the flag named released. That flag then moves the state from Bereit to WarteAufLoslassen. It is also ORed with wasCombo when OnComboChanged is called, so the marked key is not read as a fresh press. The comment just above that call already speaks of a key "only marked held", so the only thing that contradicts it is the variable name. A reader would expect released to track keys going up, and that invites wrong edits.

I rename the flag to markedHeld at its declaration, the two places that set it, the state check and the OnComboChanged argument. I leave the logic alone rather than restructuring the branches. Related naming fixes elsewhere (the Control key constants, weakWords in ContextClassifier) go alongside. Existing tests should pass unchanged. It is worth having one that pins down the behaviour: marking a key held from Bereit leads to WarteAufLoslassen, and it does not start a combo.